When the fleet spectator view ends, the game's HUD and other screens can stay hidden, so the player comes back to a bare view with no interface. Ending spectating should reliably bring the game's normal screens back, so play can continue without a restart.

The teardown that ends spectating currently clears FleetShips.Watched, hides our own label via ShowLabel(false), and logs "Spectating ended." Nothing on that path touches the game's UI. The spectator view probably hides the HUD canvas or publishes a UI-hidden event when it starts, so that state carries on after it ends. I want to restore both sides explicitly. I'll find the HUD_LayoutContainer, take its parent Canvas and re-enable it, then publish true on ViewEventBus.Instance.OnUIToggle so whatever listens to the game's own toggle shows its screens again.

Either lookup can come back null, for example if no HUD exists in the current scene or the bus isn't initialised yet, so each step gets a null check. The whole restore goes inside a try/catch that reports through Log.Failure. That way a failure here doesn't stop "Spectating ended." from being logged, and the watched ship and label still get cleared first. A test should check that after spectating ends the HUD canvas is enabled and the UI toggle fires with true, and that stopping with no HUD present neither throws nor breaks the cleanup.